Tests that edit a Resources table copy the whole Resources tree into the test game's data folder by hand. The level map and texts tests each carry their own copy of that loop. The copying should live in one shared place, so each test asks for a copy instead of rewriting it.

Today the level map test starts a TestGame and builds a folder at DataPath plus "Resources". It walks every file under Engine.ResourcesPath recursively, creates each parent directory, and copies the file to the same relative path. The texts test does the same with a slightly different loop, using a local "to" variable. Both then edit a table in the copy: levelManager.txt, and for the texts test also lang.txt. Two drifting copies of one chore invite subtle divergence.

I'm putting a CopyResources method on TestGame that does the copy and returns the copy's folder. TestGame already owns DataPath and is disposed after the test, so it is the natural home. The method reads Engine.ResourcesPath itself. That is correct only while the test calls it before pointing ResourcesPath at the copy, and the doc comment should say so. Both tests switch to it and keep their own edits. The existing assertions in the level map and texts tests should still pass unchanged; that is what pins the refactor down.